The FilterFieldGroup row control in the FDFilter area still creates its layout helper through the GUI-side LayoutHelper with the Row layout type, and reports itself as active with the TYPE_ROW_CONTROL item type. Its sibling controls in the same folder use the BLL layout helper, the RowControl layout type and the IRowControl item type. This control should do the same, so that all FDFilter controls build against the same API and resolve their layout files and active-item reporting consistently.

Init currently builds layoutHelper_ as a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row for "FilterFieldGroup". It takes the language and layouts path from the parent collection's document when rowToEdit is null, and from the row otherwise. panelMain_Enter raises Rise_OnItemSelect with ActiveItemType.TYPE_ROW_CONTROL. The sibling FDFilter controls being updated alongside this one use BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and ActiveItemType.IRowControl. Leaving this file on the old names probably means it no longer compiles, or at least resolves layouts differently from its siblings.

I qualify the constructor fully as BELLERIA.BLL.Common.LayoutHelper in both branches. The enum reference is still written as LayoutHelper.LayoutTypeEnum, and that could resolve through the GUI.Win.Common namespace if it is imported elsewhere in the file. So I add a file-level using alias that binds LayoutHelper to the BLL class, which removes the ambiguity. The new FilterFieldGroupControlOnTab and FilterFieldRowControl use the same alias, which keeps the folder uniform. The two Init branches keep their current split of where language and layouts path come from. parentRowCollection still has to be non-null when there is no row, and layoutHelper_ must still be set before base.Init runs.

The designer guard in panelMain_Enter stays as it is; only the item type changes. Whatever consumes OnItemSelect should be checked to confirm it matches on IRowControl. A test should check that Init with and without a row produces a helper of RowControl type named "FilterFieldGroup", and that entering the panel outside design mode raises an IRowControl item pointing to this control.